The cross-server test doc comments point to issue numbers ("issue 9", "Also issue 6") that mean nothing to a reader who lacks that tracker context. The summaries should say only what each test covers, so they stay accurate and readable without outside references.

The class summary on CrossServerTests lists what the suite covers: prepare, reward preview, personal rewards, guess prizes, report, round detail and result. It then ends with "(issue 9)". The summary on RoundDetailSeeFightSendsTheReplayRequestThroughTheBattleProxy opens with "Also issue 6:". These tags lean on outside numbering that the code itself never explains, and "Also" reads as if the test were attached to some other item. I am dropping the tag and the "Also" prefix and keeping the description of the behavior, including the send("C_BattleProxy", "get_data", ...) path, so the comment still says what the test checks.

This change touches comments only. The test bodies, the Login fixture and the clicked paths such as "UI Root/V_CrossServerRoundDetail/seeFight[1]" stay as they are, so no test behavior changes. Other test files probably carry similar issue tags, and I still need to check them so the cleanup is consistent across the suite.